On this transaction screen, the UCC lookup reply handler decides what to do with the result (which code list it is, and whether to auto-fill the grid cell or open the search panel) from a parameter object it reads only when the reply arrives. That object is not dedicated to UCC lookups, so if anything changes it while a request is outstanding, the reply can go down the wrong branch or fill the wrong column. I want the handler to act on the COPTION and CCALLFROM of the UCC lookup that was actually sent.

Today `_HelpersSrvClient_GetUCCListCompleted` branches entirely on `mParamSC`. `COPTION` picks which list `e.Result` is deserialized into: CC-ID, CC-EX-ID, CC-CD-ID, CC-SEG or CC-TR-MODE. `CCALLFROM` then decides between the auto-fill path and the search panel, for example FMARGINQUANTITY, COTHERREFERENCE, CUSTODIAN_PARTICIPANT_CODE, CALLOCATIONCODE and FMARGINAMOUNT. The same object is also passed into `UpdateCCExid` and `UpdateCcCDId`. The summary comment already warns that the handler reads the object when the reply arrives, not when the request is sent. The whole design depends on nothing touching it in between.

The problem is that `mParamSC` is a general-purpose member. It is probably filled or reused by other work on the form, so it is not guaranteed to still hold the UCC request's values when the reply lands. If it has changed, the handler can deserialize into the wrong list type, report a "not found" message that is wrong, or call `UpdateCCExid` and `UpdateCcCDId` with the wrong context.

My fix is to give the UCC lookup its own field, `_UCCPARAMS` of type `UCCPARAMSC`. It is declared next to the other form state with a comment saying it holds the last UCC request sent. The handler then reads `COPTION` and `CCALLFROM` only from that field. The other screens are moving the same way, toward a named field for the lookup parameters, so this keeps the pattern consistent. An alternative would be to carry the parameters through the async call's user state. That would change every call site's signature and differ from the sibling screens, so I am keeping the field approach. I still need to check that `UpdateCCExid` and `UpdateCcCDId` accept a `UCCPARAMSC`, and adjust their parameter types if `mParamSC` was declared as something else.

The other required change is at the request side. Every place that builds the lookup criteria and calls `GetUCCList` has to assign `_UCCPARAMS` before sending. If a call site misses this, the handler will see a null field and throw on `.COPTION`. I also need to confirm that nothing other than those call sites writes `_UCCPARAMS`, otherwise the original problem just moves to the new field.

Some behaviour stays the same and I want to keep it. The COPTION checks are separate `if` blocks, but only one runs because `COPTION` holds a single value. In the CC-EX-ID and CC-CD-ID blocks, a null result shows a message, clears the field through the update method and reopens the editor, and an empty list does the same only when `CCALLFROM` matches the block's column. In the CC-ID block, an empty list on the search-panel path opens an empty panel. I am only changing where the branch selectors come from. This fixes interference from unrelated uses of `mParamSC`. It does not solve two UCC lookups overlapping, because the field still holds only the latest request.

A test should send a CC-EX-ID lookup with `CCALLFROM` set to COTHERREFERENCE, then change `mParamSC` before the reply is delivered, and assert that the first exchange code is still applied through `UpdateCCExid`. Further cases should check that an empty CC-CD-ID list from CUSTODIAN_PARTICIPANT_CODE still shows "No Participant code found." and reopens that editor, and that a CC-SEG reply called from anywhere other than CALLOCATIONCODE goes to the search panel.